The variables that receive the result of PrepareMobileTransactionLines have misleading names. In the credit-note flow it is called transExceptObjs, and elsewhere sErrMsg or vysledek, even though the value is the prepared head code. A reader could take it for an error list. The names should say what the value actually is, with no change in behaviour.

In this credit-note handler, the string returned by PrepareMobileTransactionLines is stored as transExceptObjs. That name suggests a list of exception objects. The check that follows treats an empty value as failure, which fits a head code better than an error payload. The sibling call sites have the same problem: sErrMsg reads as if a non-empty value means an error, which is the reverse of the real logic. I'll rename the local to headCode here and at the other PrepareMobileTransactionLines call sites so they all read the same way. I'll also fix other unclear or misspelled locals while I'm in there, such as avaiQty, deletedSuccesfully and saleOrderHeadCode.

This is a pure rename, so the logic stays as it is. The string.IsNullOrEmpty check, the PreparationOfCreditNoteFailed message and the early return are all unchanged. I'm not renaming the service method or changing its contract. A test should confirm that an empty or null result still shows the error and returns, and that a non-empty result continues as before.